In PlaceWindow, the last parameter is called `tail`, but it is the gap between the popup window and the taskbar. The comment inside the method already calls it "the gap". Anyone reading the placement math, or calling the method, has to work out that "tail" means the gap, which is confusing. The name should match what the value is. Placement behaviour must not change.

PlaceWindow takes an anchor rectangle, the taskbar info, the window size and a float named `tail`. For each taskbar edge it uses that float the same way: it takes 40% of it, truncates to int, and pulls the window that far back over the bar. For Top it subtracts from bar.Bounds.Bottom. For Left it subtracts from bar.Bounds.Right. For Right it adds to bar.Bounds.Left minus w. The default case, the bottom taskbar, adds to bar.Bounds.Top minus h. The comment describes this as overlapping the bar by 40% of the gap, with a gap of 8 giving 3 px. So the value is a gap, and `tail` is a misleading name, probably left over from a bubble-tail idea.

I'll rename the parameter to `gap` and update its four uses. The arithmetic, the 0.4f factor and the truncating casts stay exactly as they are. Because only the name changes and C# callers pass it by position, call sites should not need edits. A call that uses a named argument `tail:` would stop compiling, though, so I still need to search for one. A test could check that a gap of 8 still gives a 3 px overlap on each edge.